The static field on GameGlobal that holds the WordRecognitionControl is misspelled "m_wordrecognitioncpntrol". The typo makes the field hard to find and easy to mistype. It should be spelled correctly everywhere it is used, including the tests, and behavior should stay the same.

GameGlobal declares a public static WordRecognitionControl under the name m_wordrecognitioncpntrol and fills it with FindObjectOfType in its setup. GameControl reads it to reset parameters, to set dreamBookMode in several places, and to start LoadRunRecognitionFile as a coroutine. The BookTypesTests word-card test also reads currentMarkerIdTemp through it. The only problem is the misspelling. The sibling fields, such as m_fourdexperiencecontrol, use the correct "control" spelling.

I am renaming the field itself rather than adding a correctly spelled alias, because an alias would leave two names for one object. Because it is a static field, every reference has to change in the same step or the build breaks. That means the GameControl call sites, the test, and probably other scripts I still need to find with a project-wide search. Scene or prefab serialization should not matter, since the field is static and assigned at runtime. The test should keep asserting that currentMarkerIdTemp is 0 after recognition, through the new name.